During a tarot reading, if a card type has no one-shot comment of its own, the reading gets stuck. The picked card is examined, nothing is said, and the flow never moves on to place that card on the board, so the rest of the reading cannot go ahead. A card without a comment should simply be placed silently and the reading should continue as normal. The existing tarot reading test should also cover this case, so that a silent card cannot freeze the reading again without the test failing.

Right now `PlayCardComment` asks `dataSO.GetOneShot` for the card type's story. Only when one exists does it call `PlayStory(story, OnCardCommentDone)`. When the lookup fails, nothing happens at all. The comment in that method says so outright: no story plays, `OnCardCommentDone` is never called, and the state stays Examinining. The examine step only ends in that callback, so a card with no comment leaves the director stuck holding the examined card.

The smallest fix is an else branch that calls `OnCardCommentDone(null)` directly. That reuses the one path that already moves from examining to placing, and I don't have to copy the placement logic into a second spot. Passing null looks fine because there is no story to hand over, but I should check that `OnCardCommentDone` doesn't dereference its argument. One other option would be to skip the examine state entirely for silent cards. That would split the flow in two, so I'd rather keep a single exit from examining. The misleading comment in that method also needs updating to describe the new behaviour.

For the test, I'll make G4 a theory with a `starComment` flag. The `Card` helper already builds a `TextAsset` from the comment string, so it needs to produce a null `inkFile` when the comment is null. I'm assuming a null ink file means `GetOneShot` finds no one-shot for that card, which is probably how the data object is built, but I should confirm it. I'll keep Death with its comment and give only the Star a null comment in the false case. That way the test proves a silent card placed after a talking one still works.

In the loop, the wait for a subtitle and for the conversation to stop running only makes sense for pick 0, or for every pick when the Star has a comment. Otherwise the test would wait out the 3-second timeout and fail. The expected comments list becomes the first one or both entries, depending on the flag. What the test must pin down in both cases is unchanged: both cards are placed in draw order, Death then Star, each on its board marker position, and the director stops running afterwards. If the director is still stuck, that last `RunUntil` is the check that catches it.